Several problems in the chart window need fixing. When the cursor moves over the chart, the hint that lists the values of chart-plus overlays and indicators can show the wrong number beside a legend, or leave values out, especially for Bollinger Bands. Resizing the chart does not recalculate the margins and the indicator panel position, so the layout drifts. On ordinary (non-spread) charts, the "line" bar style should be drawn like the area, range and average styles, using its own colour setting where one exists. The hint values must be reliable, and the layout must hold when the window is resized.

The hint builder works from a private `SeriesGroup` class filled by `GetSeriesGroup`. That method collects every series in `chartPnl.Series` whose `Title` contains the radio-button name and which is `Active`. `SetIndText` then pairs the i-th collected series with the i-th colour and legend from `cpParam.chartPlusLine` or the indicator's `indicatorLine`. The pairing is by position only. If a series is inactive, matches another name by substring, or comes in a different order, the values move onto the wrong legends. The loop also stops at the shorter of the two lists, so legends beyond the series count disappear without notice.

The chart-plus builder is also changing. Its series are registered in TeeChart's own series groups, named by rbName, with the `Tag` holding the colour position as an `RGBNo`. The Bollinger ±σ lines become series driven by a TeeChart `Bollinger` function, and the −σ side is only that function's `LowBand`, not a series of its own. With this setup the substring-and-order approach can't work, so I'm dropping the private class. `GetSeriesGroup` will return the matching group from `chartPnl.Series.Groups`, or an empty TeeChart `SeriesGroup` with that name, so callers never get null. `SetIndText` will loop over every configured line, find the series whose `Tag` equals the line index, and read the value at the cursor's rounded X. For "rbBB", when no series carries the index and the index is 3 or higher, it takes the series tagged two positions earlier and reads the `LowBand` of its Bollinger function. Lookup by tag is explicit and doesn't depend on titles, which the builder now sets to the bare rbName anyway.

Edge cases matter here. If a line has no series, or the X value isn't present, or the point is null, the legend still prints with an empty value instead of vanishing. If the group doesn't exist yet, every legend shows blank. Whether every Bollinger index maps to an existing band still needs checking against the actual line layout; any index without one just stays empty. The choice between `indParam1` and `indParam2` still compares rbName against the group's name.

For resizing, I'll add a `SizeChanged` handler on `chartPnl` that calls `SetMargin(true)`. Resize events can fire during construction, while loading, or after disposal. So the handler returns early if the form is disposed, `frmInf` is null, `waitFlg` is set, `stockInfoList` is empty, or `mstRefcd.refcd` is empty. The designer has to wire the event. It also sets `cursorTool1.FollowMouse`, probably so the cursor values track the pointer directly.

In the candle styling, the line bar type currently becomes the candle's own line style on every chart. I want that only for spread ("サヤチャート") and non-time-series ("非時系列") charts. On other charts, line should go down the same path as area, range and average: hide the main candle and overlay a display series. The colour lookup will first try the title plus the bar-type mark in `Master.ColorControlList`, and fall back to the plain title. That way a line-specific colour applies when one is defined and existing settings keep working.

Tests should check several things. The hint value for each configured line must come from the series with the matching tag, including after a series is deactivated. Bollinger −σ values must come from the band's lower line, and a missing series must show a blank value, not a shifted one. Resizing must recompute margins only once data is loaded. On normal charts, the line style must hide the candle, while spread charts keep the candle's line style.